The keyword-matching steps in the Teradata parser guard the current token with a null check that casts to object first, for example `(object)cursor.c.Value == null`. The same cast appears in the other parser files too, in both the `== null` and the `!= null` form. The cast adds noise to already dense matching code. It also forces a plain reference comparison, which would bypass any equality the token type defines for itself. I want these guards to be plain, consistent null checks everywhere, with parsing results unchanged for both well-formed and truncated statements.

Each keyword step in this parser works the same way. It advances with `cursor.c.MoveNext()`, then asks whether `cursor.c.Value` is null or fails `MλMatch` against a token such as `AnsiTokens._ON`, `_FROM_`, `_VALUES`, `_FOR`, `_QUERY` or `_NORMALIZE`, or `Tokens._SEQUENCED`, `_SAMPLEID`, `_MODIFIED` or `_BUT`. On failure it calls `MλFailed` and then either does nothing more in that branch or does one of three things: it moves to the next loop iteration with `continue`, it resets to `rootIndex` and returns null, or it calls `Restore()`. Which one depends on whether the keyword is required. Today the null half of that guard is written as `(object)cursor.c.Value == null`.

The cast makes the check a pure reference comparison, so it skips any `==` operator the token class might declare. Dropping it is only a readability change if the token type does not overload equality. I still need to confirm that on the type behind `cursor.c.Value`. If it does define `==`, the plain form calls that operator. The operator would then have to handle a null operand without throwing or recursing, and it must treat a null token as null. If either fails, the guard's meaning changes.

I looked at other ways to write it. `is null` also ignores overloads, so it adds nothing over the cast and reads differently from the rest of the code. Folding the check into something like `cursor.c.Value?.MλMatch(...) != true` would change the shape of every branch and hide the short-circuit. I will change only the comparison and keep each condition's structure. That way the failure paths stay exactly as they are: the `continue` in the loops, `Reset(rootIndex)` before returning null, `Restore()` for optional keywords, and the `querySkipped` branch before the `_QUERY` check. The `||` short-circuit still ensures `MλMatch` is never called on a null token.

Some edge cases need care. `MoveNext()` can succeed while `Value` is still null. In that case `MλFailed` receives null, as it does now, and nothing about that changes. The optional tokens (`_SEQUENCED`, `_SAMPLEID`, `_USING` followed by `_MODIFIED`, `_ALL` followed by `_BUT`) fail quietly and let the caller fall back. Their nested structure should be left alone so that a partial match such as USING without MODIFIED behaves as before. The overlaps logic around the third `_ON` also saves `overlapsBefore` and `overlapsOnTokenBefore` first, and that ordering stays as it is.

The same guard exists elsewhere, so I will change it there as well: the `_DOTKEYWORD`, `_NOTATION`, `_DEFAULT` and `_ON` steps, the `_ADD`, `_CONSTRAINT`, `_DROP` and `_NORMALIZE` steps, and the positive `!= null &&` checks for `_SUMMARY` and `_ON`. I will search the whole project for any remaining `(object)cursor` null checks so that no mix is left behind. The separate `(BaseParser)(object)this` argument casts are a different matter and I will leave them untouched.

Tests should confirm that parse output does not change. For every keyword step touched here, I want one statement where the keyword is present and one where a different token stands in its place. I also want one where input ends right at that position, so the null-token path runs. The optional keywords need particular attention: with and without SEQUENCED, FOR with QUERY and without it, SAMPLEID, USING MODIFIED, and ALL BUT. Those cases should show that the cursor lands at the same position and the rule returns the same node or null. If the token type turns out to overload `==`, I will add a direct unit test showing that the operator returns true when comparing a null token to null and does not throw.